The credit control import for Kheops account balances, like the BAAN balance sync next to it, calls helpers it cannot reach: the routine that records a backend service status row and the routine that formats the elapsed time. Its settings lookups are also written inconsistently. The credit control code needs to compile again. Every run should still record its outcome (complete with a count, file not found, or failed with the error) in the same status store the other imports use, with no change to how settings behave.

The Kheops balance import times itself with a stopwatch. At three points it reports its outcome through unqualified calls to SaveServiceStatus and CalcTime: when the balances file is missing, after a run (syncedAccountsCount followed by "Complete"), and in the catch block with ex.Message. The BAAN sync does the same. SaveServiceStatus is a private static method on Navision, where it keeps one BackendServiceStatus row per type and overwrites it on each run. These classes therefore probably cannot resolve it through PostingBase. I could copy the method into each class or move it into PostingBase. Copying would give several versions of the status-row logic that could drift apart, and moving it touches more code than I need to. The smaller fix is to make Navision's SaveServiceStatus public and call Navision.SaveServiceStatus and Navision.CalcTime explicitly. CalcTime's visibility still needs a look, because it has to be reachable from these classes as well.

The settings calls are mixed. Some use Zalronia.SettingsHelper and others use plain SettingsHelper, and MoveAccBalancesFile combines both in one expression. Chorus already calls SettingsHelper unqualified, so I'll use the plain name everywhere in this file. The qualified form is probably ambiguous or fails to resolve from this namespace. The defaults must stay as they are: true for "ccaccountonstopexternal" and false for "ccmovecustbalacefileafterimport". Only the way the helper is referenced changes.

A test should check the Kheops status row in all three cases. When the file is missing, the row is first written with "Failed" and the path followed by " not found. ", then overwritten with the count followed by " Complete". A successful run leaves the count followed by " Complete". When an exception is thrown, the row holds "Failed" and the exception message. The same checks apply to the Request row that BAAN writes.